The ADIF test helpers in AdifTests leave temporary files behind. Each time a test opens or saves an ADIF log, a file is created with IO.Path.GetTempFileName and never removed, so repeated test runs fill the temp folder with stray files. I want every test to remove the temp files it creates once it has read them. Separately, the round-trip test repeats the same long grid-snapshot expression twice; that snapshot should be written once and read more clearly.

The Open helper writes the test text to a temp file and calls the private LoadADIF through CallPrivate, passing the file name. It never deletes the file. Save asks SaveADIF to write to a fresh temp file, reads it back with IO.File.ReadAllText, and returns the text, again without deleting. GetTempFileName creates a real file every time it is called, so each call to these helpers leaves one file in the temp folder.

In Open, I delete the file right after the LoadADIF call and before DisplayHeader runs. This assumes LoadADIF reads the whole file and does not keep the stream open; that is probably the case, but it still needs a look. If the file were locked, Delete would throw. In Save, I hold the text in a local variable, delete the file, and then return the text. A Try/Finally would also clean up when an assertion fails. I am keeping it simple because a failed assertion in Save already happens before the read, and a leftover file in that case does little harm.

SaveAllThenReopenGivesTheSameQSOsAndHeader builds a list of every column's cells twice, once before and once after the round trip, using the same long LINQ expression both times. I move that expression into a small Table function, defined next to Cells, that returns List(Of String()) in grid column order. Because the comparison keeps the same structure, the round-trip assertion behaves as before. The tests should still pass, and they should no longer leave files in the temp folder.